The device connection class behaves badly when a device drops or rejects a connection. When a dead connection is replaced, old monitor threads can keep running next to the new one. Binary and POST transfers requested while disconnected are silently dropped after a reconnect. After a "max connections" rejection or a finished firmware transfer, the object still thinks it is fully connected. A blank ambient-temperature offset from the device crashes config parsing, and non-zero offsets reach the config parameter unparsed. I want reconnects, queued transfers and config values to behave correctly.

Right now, when the existing ClientConnection is found unusable, the reconnect path just sets it to null and calls Connect() again. The old connection is never disconnected, and its MonitorTCPClient loop keeps running. That loop only exits when ClientConnection becomes null or _stopMonitor is set. Once a new connection is assigned, the old thread sees a non-null ClientConnection and keeps going. To fix this I will disconnect the old connection before dropping it. I will also make the loop check that TCPMonitor is still the current thread, so a replaced monitor thread exits on its own. _stopMonitor is written from one thread and read in a tight loop on another, so it should be volatile; otherwise the read may not see the update.

The transfer methods have the same kind of gap. If there is no connection they call Connect() and then do nothing, so the caller's binaryXFER or PostXFER request is lost. I will call Connect() in the else branch and, if it returns true, issue the same transfer on the new ClientConnection. I considered retrying in a loop, but a single attempt is enough. It also avoids hanging the caller when the device is really gone.

In the max-connections rejection path and the firmware-finished path, the code disconnects and nulls ClientConnection but leaves _fullConnect set. Both paths need to clear it so later logic does not treat the device as fully connected. The AMBTEMPOFFSET case calls Substring(0, Length - 1) on anything that is not "0", so an empty string throws. I will treat the empty string like "0". The case also passes the raw _value to CfgParams[2] instead of the trimmed ShiftTemperature, so the combo gets the unit suffix. It should receive ShiftTemperature. Separately, the fallback catch in the memory-fill code leaves the GCHandle pinned. I will free pinnedMemoryData there if IsAllocated is true, before falling back to the managed fill loop.

For tests, I want to check these cases:
- After a forced reconnect, only one monitor thread remains alive.
- A transfer requested while disconnected actually goes out once Connect succeeds.
- _fullConnect is false after a max-connections rejection or a firmware completion.
- AMBTEMPOFFSET values of "", "0" and something like "3C" all parse without throwing, and the trimmed value ends up in CfgParams[2].

The UDP discovery side also gets broadcast enabled on its listener, but that belongs to another file.